The Ebx value types' GetHashCode methods cast the FNV prime literal to int, though it is already an int. The redundant casts clutter these long hash expressions. They should be dropped everywhere, and every type must keep returning exactly the same hash values.

The hash here seeds with (int)2166136261 times the prime, then repeatedly XORs a field hash and multiplies by the prime again. Every factor is written as (int)16777619. Other types write the same constants in hex, as (int)0x811c9dc5 and (int)0x1000193. 16777619 and 0x1000193 both fit in int, so the literal is already int and the cast does nothing except make the nested parentheses harder to read. I am removing only those casts, in this file and in the sibling Ebx types that use the same pattern.

I keep the cast on 2166136261 and 0x811c9dc5. Those values exceed int's range and need the unchecked conversion. I also leave the unchecked scopes exactly where they are, so the overflow behaviour described in the comment does not change. A test should pin down that GetHashCode returns identical values before and after for a few fixed field values, including the constant-only seed product.